In the converter's task-export method, several local variables are misleadingly named. Two values read with `AsDateTime` are called "...AsString" even though they are dates. One holds a deadline but is named after completion. The integer route identifier is called `guid`. Anyone reading or changing this code has to stop and check what each variable really holds. That invites mistakes when the values are passed to the task builder, the month-folder lookup, or the attachment and correspondence lookups. The names should describe what the values are, and behavior should stay exactly the same.

The method reads `_DATE_CREATE_BP` and `_DATE_CRITICAL` through `src.AsDateTime`, yet stores them in `dateAssignmentAsString` and `dateCompleteAsString`. The first feeds `GetMonthObject` and `SetDateOfAssignment`, and the second feeds `SetDeadline`. So the "AsString" suffix is wrong about the type, and "Complete" is wrong about the meaning, since the builder treats the value as a deadline. Likewise, `_ID_ROUTE` is read with `src.AsInteger` but lands in a variable called `guid`. The nearby comment already calls it the route id. That value keys `GetAttachDocumentListIntoProcess` and `GetCorrespondenceList`, and it is also passed into `ExportDs` as a parameter that, according to the comment, eventually reaches `GenerateError`.

I'll rename these to match the builder methods they feed: `dateOfAssignment` for `SetDateOfAssignment` and `deadline` for `SetDeadline`. I'll rename `guid` to `routeId`, which matches the column name and the existing comment. I considered leaving the names alone and adding comments, but the names are used at several call sites, and comments would just compete with wrong names. Another option was to change the types or add string conversion so the old names became true, but that would change behavior for no reason.

Every use sits inside this one method. I need to update the `GetMonthObject` call, both builder setters, the attachment lookup, the `ExportDs` argument and the correspondence lookup together so that no stale reference is left behind. The `ExportTaskAttachments` callback receives the value through the param array rather than by name, so it should not be affected, though I'll glance at it to confirm. No other file needs to change. Since this is a pure rename, I'll rely on a clean compile, plus any existing export test showing that the same dates, the same deadline and the same route id reach the builder and the workflow lookups as before.